The route search screen must keep using the AndroidX AppCompat search widget from its layout, with the field expanded from the start and the text-change and submit handlers still wired. As the Android views move to AndroidX and current MvvmCross, the bare name SearchView in this screen can be captured by another type that the name probably also reaches, so it no longer reliably means the AppCompat widget. The screen should build and behave as before, with the widget's type unmistakable.

Today the file brings in AndroidX.AppCompat.Widget.SearchView through a file-level alias named SearchView. It uses that name for the field, for the FindViewById lookup of Resource.Id.searchView, and for the QueryTextChangeEventArgs and QueryTextSubmitEventArgs parameters of OnSearchTextChanged and OnSearchTextSubmit. The class sits inside namespace SytaRio.Droid.Views. Probably a type called SearchView is now reachable from that namespace, though I still need to confirm where it lives. C# checks the members of the enclosing namespace before any alias declared at compilation-unit level, so such a type would silently win. The field, the lookup and the handler signatures would then point at the wrong class, or the build would fail.

One fix is to move the alias inside the namespace block, as I am doing in the Generic views file; there the alias outranks types from the outer namespace. For this screen I prefer to rename the alias to AppCompatSearchView. The name then cannot collide with anything, and it tells a reader which widget is meant without knowing lookup rules. The rename touches only the alias, the field type, the FindViewById generic argument and the two event-args types. SetIconifiedByDefault(false), the subscriptions and the handler bodies stay the same.

I also need to check that nothing else in this file uses the bare SearchView name, and that the layout still declares the AndroidX widget, or the cast behind FindViewById fails at runtime. A meaningful check is that the project compiles and that the screen's search field is the AppCompat type. Typing should also still set ViewModel.SearchText and refresh the routes adapter, and submitting should still run OnSearchTextSubmit.